The two places in this data-access class that copy a sensor configuration object onto a `SensorEntities` record (one when a new sensor is created, one when an existing sensor is updated) name their loop variables `AppProps` and `AppProp`. These properties come from the configuration object, not from any "app", so the names mislead anyone reading or debugging the copy logic. I want the names to say what is being iterated: the configuration's properties. How the copy behaves must not change, since other code depends on how these records are written.

Both copy loops follow the same pattern. They get the configuration object's public properties by reflection and read each value by name. `CustomConfigs` goes through `Convert.ToInt32`, so a null becomes 0. Every other property except `Id` is written to the property with the same name on the entity, but only when its value is not null. In the create path the target is the new entity `e`, which gets a fresh GUID as `Id` just before the loop. In the update path the target is the `sensor` found by matching `SensorId` to the configuration's `Id`. The comment above the first loop already calls it "the configuration", yet the array is `AppProps` and each item is `AppProp`. That mismatch is the whole problem.

I'm renaming the array to `ConfigProps` and the loop item to `ConfigProp` in both methods, and touching nothing else. I could pull the two nearly identical loops into one shared helper, since the code clearly suggests it. But that changes structure and would need its own review. For now I want a change that is plainly behavior-neutral and easy to check. Renaming both loops the same way at least keeps them parallel, so a later merge is straightforward.

The risk is small. These are locals, so nothing outside the two methods can refer to them. The string comparisons against "CustomConfigs" and "Id" use property names read at runtime, not the variable names, so they are unaffected. I'll keep each condition exactly as written, including the operator between the null check and the `Id` check, so this stays a rename and nothing more. A missed occurrence would fail to compile, because the old name would no longer be declared. That makes an incomplete rename easy to catch.

No other file should need to change. As a check, existing tests for creating and updating a sensor should pass unchanged. If there are none, a test should confirm that for both create and update: a null `CustomConfigs` is stored as 0, a null ordinary property does not overwrite the entity's value, and the configuration's `Id` is never copied onto the entity's `Id`.